The circle fit type enum carries duplicate alias names: LeastSquare for LeastSquares, Minimum for MinCircumscribe, and Maximum for MaxInscribe. The names are inconsistent and confusing. The aliases should go, so each fit type has a single name, and every caller should use that name so the code still builds.

In the metrology code, two places check whether a circle fit with ConstructionMethod.FitToPoints uses a non-least-squares algorithm. Both places compare DesiredFitAlgorithm against CircleFit.FitType.LeastSquare. That name is only an alias that equals LeastSquares. The CircleFit.FitType enum is losing its LeastSquare, Minimum and Maximum aliases, so these references will stop compiling. Because the alias has the same value, switching to LeastSquares keeps the behaviour exactly as it is.

The other way is to keep the aliases and mark them obsolete. That would leave two names for one value, and the goal here is to have only one. The same cleanup is going on in other files, such as the label helper's switch that moves to MinCircumscribe and MaxInscribe. Other references across the project still need a search, including serialized settings that may store names instead of numbers. A test should check that a LeastSquares circle skips the planar-offset checks and that MinCircumscribe and MaxInscribe circles still go through them.